The expense list built from the credit expense catalogue shows only the active entries. Expense types that have since been deactivated vanish from it, so records that still use them show nothing. The unfiltered expense list should show every entry in that catalogue group, the same way other catalogue-backed lists such as currencies already work. The filtered expense combos should still show active entries only.

Today the enTabla.Gastos case in the unfiltered mpLlenarTabla builds its own DataTable. It fills it from CNCreditoGasto.mpObtenerTiposGastoJudicial(), which returns active entries only, sorts them by Orden, and binds _Descripcion and _Codigo. The filtered overload's Gastos case just calls mpLlenarTabla(Opcion). Its comment justifies this by saying the catalogue already holds only active entries. So the inactive state is dropped on every path, and the unfiltered list cannot show deactivated types. I could add a second CNCreditoGasto method that also returns inactive entries. But the Moneda case already shows the simpler pattern: delegate to the generic-table path with the group identifier. CNCreditoGasto reads catalogue group 37, so I route Gastos through enTabla.TablaGenerica with ConstTG.Tg000037.identificador. The display and storage column names and the row order then come from the generic path and no longer from _Descripcion/_Codigo and Orden. I still need to check the forms bound to this list for hardcoded column names.

The filtered branch needs care. It still delegates to the unfiltered call, and that call now returns all entries. The combos that pass the active-state filter would then get inactive types too unless the filter is applied somewhere. I have to confirm that before relying on the rewritten comment. Tests should cover both paths. The unfiltered Gastos list should include an inactive group-37 entry. The filtered call with the active state should exclude it.